The test suites each carry their own copy of the small helper that makes a named GameObject under a parent. The pet/skill/shop tests borrow LobbyParts' copy. SocialJobsTests also keeps its own player-box builder, which differs from the lobby's: its OwnEquips children have different names and it never sets the second index. Fresh-start and login setup are repeated too. The tests should share one child helper, one player-box builder and one login path from the test game support, so the scenes they build match and future setup changes happen in one place.

In this file, the pet-equip test builds its SelectPet screen, and the black-market test builds its nested panel, grid, card and buy-button hierarchy. Both do it through LobbyParts.Child, a public copy of the same three-line helper that SocialJobsTests, ScreenPartsTests and the Arena class in the combat tests each define privately. The copies are identical: each creates the object and parents it. Having four of them is the only problem. LobbyParts.Child mainly exists so other files can borrow it.

I am moving the child helper onto TestGame as a public static Child. The other test files then import it with using static TestGame, so call sites read Child(...) instead of LobbyParts.Child(...), while DataLayerTests calls TestGame.Child directly. Once the import is in place, this file's edits are mechanical: every LobbyParts.Child becomes Child, and the nested chains such as ScrollView/Item/Grid and Position_Button/ButtonDefault/Button keep their order and names. LobbyParts loses its Child and gains a public PlayerBox. That builder uses the lobby's child names (OwnEquips1, and OwnEquips2 with index 1), and SocialJobsTests calls it instead of its own variant, so reward parsers in both suites get the same player box. I still need to confirm that nothing else in the project calls LobbyParts.Child. I also need to check that the using static import does not clash with any remaining local Child helper, for example in ScreenPartsTests, whose own copy is removed while its button helper still calls Child. Related cleanups are going in alongside: TablesScene uses a shared fresh-start, and JobCalls.LogIn defers to game.Login.

No behaviour in these tests should change. The market test must still find the buy button three levels under the card and see the potion count reach 4. The pet test must still refetch the pet list after Equip_Pet. Those existing assertions are the check that the shared helper builds the same hierarchy.